When a stay crosses a free slot into a second paid slot, the parking meter amount is wrong. The tier ranges should keep counting paid minutes across slots and days instead of restarting or mispricing, so multi-slot stays cost what the rate table says.

Both pricing loops already pass `Minutes`, the paid total so far, as the starting point to `CalcularImporte`, and the comment says tiers continue across slots. But the other bound is `tiempotarifa`, the minutes paid in this slot alone, not a cumulative figure. The range is probably read as from `Minutes` to that second value. In the first paid slot `Minutes` is 0, so the two agree and the result is right. From the second slot on, the upper bound falls short of the cumulative end, so that slot is priced wrongly.

I can change both call sites to pass `Minutes + tiempotarifa`, which is the cumulative end. The alternative is to make `CalcularImporte` take a duration and add it to the start itself. I won't do that, because other callers may rely on its current meaning, and I still need to check that. Both loops must change the same way. A test should cover a stay of 31 paid minutes in the morning, a skipped free slot, and afternoon minutes 32–76 priced at the later tier rates. It should also cover a minutes-based stay that reaches a second day, where that day's first tier is already used up, and the final round down to 5 cents.